The SMS templates list misbehaves at its edges. Double-clicking the column header copies whichever template row is current into the message box and closes the list, as if a template had been picked. When no templates are stored, the edit and delete buttons and the header double-click fail with an error instead of doing nothing. A failed query or delete can also leave the shared database connection open. Pens, commands and dialogs are left to the garbage collector. Header clicks and an empty list should be quiet no-ops, and connections and resources should be released reliably.

The list loads its rows through a MySqlDataAdapter on the shared CON connection and closes CON afterwards. That close only runs if Fill and setDataSource finish, so any exception while loading leaves the connection open. button2_Click has the same shape: it builds a MySqlCommand, runs ExecuteNonQuery, removes the selected grid row when exactly one database row was deleted, and then closes CON. If the command throws, the close is skipped, and the command itself is never disposed on any path.

The double-click handler is wired to both CellContentDoubleClick and CellDoubleClick. It ignores the event arguments and reads CurrentRow.Cells[1]. A header double-click arrives with RowIndex -1. The handler still copies whatever row happens to be current into frm1.drakeUIRichTextBox1 and closes the form, even though the user picked nothing. With an empty grid, CurrentRow is null and the same call throws. button1_Click and button2_Click also read CurrentRow straight away, so on an empty list they throw before anything useful can happen.

For the header case, the fix is to return early when e.RowIndex is below zero. I'm keeping the read from CurrentRow for real rows. Clicking a cell makes its row current, and the comment at the top says other handlers depend on Cells[0] and Cells[1] staying in that order, so I don't want to change how the row is located. For edit and delete, I'll return early when CurrentRow is null. I could instead disable the buttons whenever the grid is empty, but that means tracking every load and delete to keep them in sync. A guard at the top of each handler is local and covers every route into it. In button2 the guard has to come before the id is read, because that read happens before the confirmation prompt.

For the connection, I'm wrapping the load and the delete in try/finally and doing the existing "close if open" check in the finally block. I'm closing rather than disposing CON because it is a field the form reuses across handlers. In button2 the finally block also disposes the command. The Pen in smsTemplates_Paint is created on every paint and never released, so it goes in a using block. The same applies to the smsAddTemplate and smsEditTemplate dialogs: they are shown modally, and once ShowDialog returns nothing needs them, so a using block around each one frees their handles. For the edit dialog, the object initializer that sets the text box and passId can stay as it is inside the using expression.

Some behaviour stays the same on purpose. Grid rows are still removed only when ExecuteNonQuery returns 1. The success message is still the auto-closing one. Convert.ToInt32 on the id is left as it is.

A test should pin two things down. First, with a stored template selected, a header double-click (column 1, row -1) leaves the sender's text box empty and the template form visible. Second, after all rows are deleted from smsTemplates, a header double-click, the edit button and the delete button together show no message boxes, open no smsEditTemplate, and leave the form visible. The existing tests for adding, picking and deleting should keep passing unchanged.